The profile page breaks in three ways. After the user leaves and comes back, it no longer reacts to connectivity changes. The profile picture is not sized to its 80 by 80 slot. When the request fails with an exception, the page stays on its loading view behind the error alert. It should behave reliably every time it is shown.

The constructor runs Init and AddTable and attaches Current_ConnectivityChanged to CrossConnectivity once. The detaching probably happens in OnDisappearing, so once the page has been left and shown again, nothing follows connectivity. I'll move the subscription into an OnAppearing override that calls base first, so it pairs with the detach. The existing OnDisappearing still needs a check that it really unsubscribes, or handlers will stack up.

The image initializer uses WidthRequest=HeightRequest=80. Inside an object initializer, that sets the page's HeightRequest to 80 and copies the value to the image's width, leaving the image's height unset. Writing the two values separately fixes it. Sibling pages have the same chained form and get the same fix. In the catch block, the page is left on whatever replaced mainLayout. I'll restore Content = mainLayout before DisplayAlert, the same as the refused-logout path does. A test should cover three things: the handler fires after a disappear/appear cycle, the image's HeightRequest is 80, and the layout is back after an exception.